When an enemy's "Hit" flinch value is 4, it never resets to zero, so that hit animation can keep replaying or leave the enemy stuck. Codes 1 to 3 and codes 5 and above already clear after half a second. Code 4 should clear the same way.

In the update logic of EnemyControlNew, one branch handles "Hit" values greater than 0 and at most 3. Once RespawnSec reaches 0.5, it clears the flinch. A second branch does the same for values of 5 and above. Nothing handles exactly 4, so an animator set to 4 keeps that value and the hit animation repeats. Other parts of the project probably set code 4, so the gap shows up in play.

The smallest fix is to lower the second branch's bound from 5 to 4 so it begins right where the first branch stops. I could widen the first branch to include 4 instead. But that branch seems to sit with the player-related handling for codes 1 to 3, and I have not checked what else it does, so changing it could bring side effects I have not checked. I also need to update the comment, which currently says codes 5 and above. A test should set Hit to 4, advance RespawnSec past 0.5, and confirm the value returns to 0. It should also confirm that codes 3 and 5 behave as they did before.